The test class that ends with the step-ID checks has become a catch-all. It also holds checks that every form builds with its resources, that update-list entries read their XML attributes, and that clicking model tiles updates the selection count. These have nothing to do with the rest of that class. They also change shared global state, such as the model list, and never put it back, so results can depend on test order. I want each check to sit with the tests for its own area. The shared test setup should leave the client's global state clean, and no existing check should be lost.

Besides the step tests, this class carries three unrelated facts. EveryFormConstructsWithItsResources builds each form and control and checks their resources: the image list counts on frmSysSet and frmBinaryFileView, the minimum-version label text and the button font on frmDetailApp. It has to Show frmBinaryFileView before disposing it. UpdateListAttributesAreRead parses a RemoteFile element. ModelTilesCountSelection fills GlobalVars.m_model_list, calls AddModels on frmSelectModels and clicks a DeviceCheck tile, watching lblSelDeviceCount. That last test clears and refills the global model list and leaves it that way. The form and model-tile tests reach into private members through local reflection calls.

I'll take these three out of this class. They probably belong in the files that test forms, updates and phone or model selection, and I need to check each one lands somewhere. That means the reflection helpers can't stay private to one class. A generic Field<T> that reads a non-public instance field goes into TestEnv. TestEnv also picks up the usings for the update and controls namespaces, and this class no longer needs the Xml or Threading imports. I prefer moving the tests to leaving them here with comments, because a failure should point at the area that broke.

Global state is the other half of the problem. SettingsAreSavedAndReadBack replaces GlobalVars.m_sys_config when it simulates a restart. I'll keep the old value and restore it so later tests see the configuration they expect. In that test the proxy address becomes 127.0.0.1. UseAdbStub will kill any adb process the client started and clear GlobalVars.m_device_list under its lock, so a phone test doesn't inherit devices from an earlier one. PhoneTests then no longer needs its own Dispose to clean up. Test parallelism is already off for the assembly, so sequential isolation is enough.

Edge cases: the Show-before-Dispose step for frmBinaryFileView must come along wherever the form test goes, or disposing it will fail. The model-tile test must still start from a cleared model list. What the tests need to pin down is unchanged: the three image and label resources, all five RemoteFile attributes including the int Size and bool NeedRestart, and the count going 2→1, staying at 1 when IsSelected is set from code, then back to 2.